A legend laid out in rows can let an entry run past the room it is given. The fit check forgets the gap between columns, so an entry that fits only without that gap stays on the row. It should wrap to the next row instead, so the legend never overflows its width.

Today the row layout decides that an entry does not fit, and starts a new row with reason 3, only when hortPosition + entryWidth > availWidth. The MarginInsideBetweenColumns that goes before the entry is left out of that sum. With two 50-wide entries, a gap of 10 and 105 of room, the check compares 100 with 105 and keeps the second entry on the row, yet it really ends at 110. The smallest fix is to add legend.MarginInsideBetweenColumns into that same comparison, not to change how hortPosition advances, since the spacing itself is right and only the fit test is wrong.

I still need to check that the first entry of a row does not pay a gap it never gets. That case probably goes through the earlier branch, but I should confirm it. The test pins the example above: through ComputeColumnLayout, entry 2 wraps to Vert 20 and the legend width stays 50.